Several test classes fire a button's Click by reflectively calling OnClick through their own local code. One file also has a start helper that reads a setting before resetting. These workarounds are spread across files and easy to get out of sync. Tests should share one place for raising a click on an unshown form and one place for the Mono settings quirk.

In this test class, the Click helper calls Call("OnClick", EventArgs.Empty) on the button directly. It has to, because PerformClick does nothing while the form is not shown. Another test class does the same thing inline. A Hit extension for Control already exists in the Tool class, but it sits beside Tool-specific helpers and not with the general reflection extensions such as Get, Call and Shown. I want to move Hit next to Shown, since both exist to work around an unshown form. Every Click helper then goes through it, so the reason for the workaround is written down in one place.

The Mono fix, which reads Settings.Default.deviceUpdate before the first Reset, moves into App.Start. Tool.Start then goes away and its callers use App.Start(DialogResult.No). Behaviour in this file does not change. The existing tests that check the text boxes and chart points after a click are enough to cover the move, and nothing new needs to be pinned down.